The map editor controller no longer builds against the current geometry and map-engine libraries. Those libraries now use plainer names for geometry types, user tools, geometry states and symbol types, and the colour-conversion and table-definition comparison calls have changed shape. The editor still uses the old prefixed names and call forms, so it fails to compile. It should build again and behave as before: the same status prompts per tool, area shown only for polygons, the same handling of new and deleted recordsets, and the same magenta, purple and blue selection drawing.

The controller does several jobs that all touch the engine enums. It formats a status line with coordinates, area and perimeter, and reports area only when the element is a polygon. It maps each user tool to a resource prompt and decides whether the tool should be pushed to the other open documents. It reacts to recordset changes by ignoring modifications, making new records current and removing deleted ones. It combines selections when the field definitions match. It draws selected recordsets with a line symbol.

Every one of these still refers to names the libraries no longer have: gtMultiPolygon, the ut-prefixed tool values, gsModified, gsNew and gsDeleted, and stLine. It also calls a ToRGB extension on Color. The neighbouring GPC programs have already moved to Polygon, Point, Line, Edited, Within, Integer and so on, so these values have clearly been renamed, and this file has to follow.

I want to keep behaviour unchanged, so I map each name to its current counterpart and leave the logic alone. The resource keys help confirm the mapping. utZoomRect uses "PromptZoomWnd", so it becomes ZoomWnd. utIdentifyPan uses "PromptNavigate" and is the one case that sets bDoChange to true, so it becomes Navigate. The Identify and Measure tools keep their suffixes. The polygon test in both status formatters becomes eGeometryTypes.Polygon, which the other programs now use as the single polygon type. The state checks become Edited, Added and Deleted. They stay bitwise tests, so an element that carries several flags is still handled in the same order: a modification returns early before new or deleted is looked at. The symbol type becomes LineSymbol.

I could bring back a ToRGB extension to keep the old call sites, but the engine now exposes the conversion through ClassHelper.ToRGB. Calling that directly avoids a second copy of the conversion, so I use it for magenta, purple and blue.

cFieldsDef.Equivalents now takes a second boolean. I pass false, which I take to be the stricter, previous comparison. This is the one change that could alter behaviour: if the flag relaxes matching, Shift and Ctrl selection merging would start combining recordsets whose field definitions used to be rejected. The parameter's meaning still needs a check in the library before I rely on it. The using for LORVETEC.Controls.Print goes away, probably because nothing here uses it any more. I need to confirm that the build still resolves everything without it. Other files that switch on eUserToolTypes or test eGeometryStates will need the same treatment, and the compiler will find them.

There are edge cases I want to keep intact. Unrecognised tools fall to the default branch, which clears bDoChange and shows just the bare title. The Identify tools are only applied to another document's view when that view has an active feature. The purple pass over mrs[0] only runs when iFullcount is greater than one. The blue pass over m_oGpcRecordsets runs at width 2 after the other passes.

A test should pin down four things. Each tool should produce its expected prompt text and the expected bDoChange value. Area should be reported for Polygon elements and 0.0 for others. A change event with Added should set the current recordset, one with Deleted should remove it, and one with Edited should do nothing. Merging on modifier keys should still accept matching table definitions and reject different ones.